The media player code has small readability problems that make it harder to maintain. The handler for position-property changes is misspelled. The vertical camera default is written as a literal 0 in several places, while the horizontal default uses a named value. So the two axes read inconsistently, and changing the vertical default means hunting down every 0. A couple of methods also store a result in a temporary variable only to use or return it on the next line. I want these tidied so the code reads cleanly and consistently, with no change in player behaviour.

Right now the initial vertical camera angle is set in three places. Reading spherical metadata falls back to `metadata.PitchDegrees ?? 0`. Enabling the spherical view resets `initialCameraY = 0`. Setting up the 360 effect resets `CameraAngleY = 0`. In each of those places the horizontal axis uses `DEFAULT_CAMERA_X`. I'll make the vertical axis use a matching `DEFAULT_CAMERA_Y`. That constant has to evaluate to 0 so that none of these three paths changes behaviour. I'll check whether it already exists alongside `DEFAULT_CAMERA_X`, and define it next to it if not. I'm replacing every literal 0 for the pitch default, not just one. Leaving a mix would keep the inconsistency this is meant to remove.

The position callback registered in `SetupComplexProperties` is named `OnPostionPropertyChanged`. I'll rename it to `OnPositionPropertyChanged` and update the registration site. It is private, so the registration is probably its only reference, but I'll search the project to be sure. It still raises `OnPropertyChanged("Position")`, which is unchanged.

In `OnMediaOpened`, copying `savedPosition` into `tempSavedPosition` before assigning it to `Position` gains nothing. `TimeSpan` is a value type, and the read happens once either way, so assigning `savedPosition` directly is equivalent. The thumbnail method stores the awaited `GetThumbnailAsync` result in `imageStream` and returns it on the next line. Returning the awaited call directly keeps it inside the same try block. Exceptions still reach the existing catch, because the await still happens before leaving the try.

This fits alongside similar tidying in the thumbnail-preview and camera-control code. That includes the `OnDownt` rename, dropping redundant `as` casts, and a parameter rename. There is no new behaviour to test here. Existing checks should still pass: the initial pitch of a spherical video without metadata stays 0, the position is restored on media open, and thumbnails are still returned for a given position.